On devices whose system locale uses a comma as the decimal separator (for example German or Russian), the player setup misreads tuning values that come from the player reference data. These are the special-idle timing bounds and the damage multipliers for side and forward running. Parsing them throws or produces wrong numbers, so the player's idle behaviour and damage taken vary with the phone's language setting. The values should be read the same way on every device, no matter the locale.

The player setup coroutine and InitPlayer read four numbers as strings from Model.PlayerRef.GetString, keyed on Env.play.reference. The keys are "player_idle_special_time_min", "player_idle_special_time_max", "damage_multiplier_on_side_run" and "damage_multiplier_on_forward_run". Each string goes straight into float.Parse with no format provider, so .NET uses the current thread culture. The reference data probably writes decimals with a period, like "0.5". Under a comma-decimal culture that string either throws FormatException or, because of group-separator handling, gives a value many times too large. The first case would halt the coroutine before CreateAndInitStateMachine runs. The second would silently scale the damage multipliers.

The fix is to pass CultureInfo.InvariantCulture to each of the four calls and to import System.Globalization. That matches how the data is authored, and nothing outside these four calls and the import changes. I could switch to TryParse with fallback defaults, but that would hide bad data, and the code gives no default values to fall back on. I could set the thread culture globally, but that would affect UI formatting and other code beyond these reads, so I'd rather keep the change local.

Other float.Parse or double.Parse calls on reference strings elsewhere in the project probably have the same problem and need a look, but this file only covers these four. A useful test runs the setup under a culture such as de-DE with reference values like "1.5". It should check that the idle bounds and both multipliers come out as exactly 1.5, and that whole-number strings still parse correctly.